The external data links (FileDataLink and SimpleDataLink) report progress and failures through lexicon codes, but this library never registers any message text for them. When a data link call starts, such as authenticating, fetching protocols, regions or chip packages, or sending results, the log shows no readable message. The same is true when it fails, for example because a protocol is locked or already exists. Operators and support staff need a readable sentence for each of these informational and error codes, including the affected name, so the scanner log can be understood without looking up raw numbers.

The library already has a section that ends in a #endregion near the bottom of the class. Nothing in the class builds log messages for the data link codes. The lexicon namespace for host external data now also defines the enums Info and Errs. Info holds one entry per data link call, from Authenticate through SendResults, offset from InfoBase. Errs holds the host errors, from GetAllScanProtocolsFailed through GetAllChipPackagesFailed, offset from ErrsBase. Without registered text, logging one of these codes probably shows only the number, or whatever fallback the logging layer uses. That still needs a look.

I want a static builder that fills LogMsgs with one LogMsg per code, and I'll mark it [ScannerMethod(LogMsgBuilder = true)]. That is the attribute the scanner framework presumably scans for when it collects message texts, though I should confirm that other libraries follow the same pattern. FileDataLink and SimpleDataLink log the same codes, so one shared builder is better than two copies that could drift apart. The scope is LogMsg.LogScope.Library throughout. A single level variable switches from Info to Error between the two groups, which keeps the calls uniform.

The placeholder order needs care. Authenticate passes the server first and the user second, so the text reads "Authenticating user '{1}' at data server '{0}'." I need to check that the call site really passes the server as argument 0. Several errors are shared between operations: ScanProtocolNotFound, AgilentScanProtocol, ScanProtocolLocked and the matching region codes. These take the operation verb as {0} and the name as {1}, so one code covers update, lock and remove. The "already exists" errors only happen on create, so they hard-code "Create" and take the name as {0}. ScanRegionUsedByProtocol takes the region as {0} and the blocking protocol as {1}. The three GetAll…Failed errors take no arguments. Every call site has to supply arguments in exactly this order, so I'll go through them in both data links.

The error numbering has gaps, for example 15, 19, 22. I'll register only the codes that exist in the enum and won't invent texts for the missing offsets. If the data links throw codes outside this set, those still need a look. Every Info member gets a message, which matches the enum's comment that there is one entry per data link call.

Other things may need changes too. The data links must actually log the Info codes when each call starts, and they must throw the Errs codes with the right arguments. That depends on code elsewhere and I need to check it. The PC enum with PCErrs and PCInfo probably ties these bases to a product or component code. I should confirm that registering under LogScope.Library fits that scheme.

A test should call BuildLogMsgs and check that every member of Info and Errs has exactly one LogMsg, except the base markers InfoBase and ErrsBase. It should also check that Info codes get level Info and Errs codes get level Error, and that the scope is Library. A formatting check with sample arguments should confirm the placeholder order, for instance that Authenticate with ("srv", "bob") yields user 'bob' at server 'srv'. If the builder can run more than once, the test should also make sure a second call doesn't register duplicates or fail.